The tests for the seismic anchorage screen (632) and the lap length screen (633) repeat the same eight-line check for unpaid users. The check confirms that calculate and the bottom extend button open the purchase window, that no result appears, that no exception shows, and that closing the window works each time. Any change to that expected flow has to be made twice and can drift. I want the check written once and reused by both tests, with the same behaviour.

Each test opens its screen by id, taps CalculateBtn, and asserts that Canvas/PurchaseWindow exists and that result() is empty. It then closes the window, taps BottomContainer/Button, asserts the window is back and the screen text has no "Exception", and finishes with a close, extend, close sequence. The two copies differ only in the id passed to "tap Content/". Other screens for paid accounts will probably need the same check, so a copy-per-test approach does not scale. I'll add assertPurchaseGate(string id) to the shared test base, next to result() and shown(), as a protected static helper. It builds the tap command from the id and runs the exact same sequence of runs and asserts. A doc comment will say what the helper promises. I'm not splitting it into separate calculate and extend helpers, because the tests always use the whole sequence together.

Both test bodies will call assertPurchaseGate with "632" and "633", and the paid-account part after that stays as it is. Once the GameObject.Find calls move out, this file should no longer need UnityEngine. I'll remove that using, and the build will confirm nothing else here depends on it. The assertions keep their order, so a failure still points to the same step, now inside the helper. The tests should still fail if calculate shows a result while unpaid, or if extend misses the window or throws.